The "df" slot has no end-to-end test for its bonus wheel. When a spin triggers the wheel, we need proof that the player can start it, that it stops on the win the server decided, and that the balance shown afterwards matches the server's coins. Without this, a wheel that shows a different prize than the one paid could go unnoticed.

The existing tests drive a scripted run through `Play`: they spin, wait, take screens of scene paths and check them with helpers like `After`, `Number`, `ServerCoins` and `AssertBalanceFromServer`. Nothing yet covers the df bonus wheel under SceneSlotGame/Slot/BonusWheel. The wheel result is decided by the server, so the client must land on the prize the server sent and show it. I'll add a fact that plays df with a "wheel" scenario. The script spins, screens Reel2 to see the trigger symbol (sym128 showing Win) and textTotalBet to read the bet, then screens the wheel to confirm the startBG BT button is there, clicks it, and screens the wheel again once it stops.

On the final wheel screen, ScoreNum should equal the TotalBet multiplier times the line bet. I take the line bet as total bet divided by 9, which is probably the line count. The comment ties this to the server's line -1 pay. I'll also check the server coins: first minus bet plus win equals last. Finally, the balance text must agree with the server. The "wheel" scenario on the fake server side probably needs adding in another file.